Every test fixture that drives the Visio add-in repeats the same steps to connect it at startup and to shut it down at the end. That copy-paste can drift between fixtures. The connect and disconnect steps should be written once, in a place every fixture uses, so they stay identical.

Today this fixture builds the add-in with CreateByProgId("ProcessModelerVisioConnect.Connect"). It hides Application, calls OnConnection with ext_cm_Startup and then OnStartupComplete using an empty custom array, and shows Application again. Dispose calls OnBeginShutdown, then OnDisconnection with ext_dm_HostShutdown, then Application.Quit. The modelling, docs, repository and API test files hold the same block word for word. Some copies carry a comment about leaving out the splash screen and others do not. I will move both sequences into the shared test helper class, the one that already holds CreateByProgId, as ConnectAtStart(application) returning the IDTExtensibility2 and ShutDown(addin, application). The splash-screen note goes into its doc comment.

The order of calls must not change, and the Visible toggle has to wrap both connection calls. Each call site keeps its own work: resetting the command-bar fields before connecting, and the try/finally in the helpers that shuts down even when the job throws. No behaviour should change, so the existing tests passing unchanged is the check that matters.